The video editor's preview misbehaves in several ways. Pressing Play to pause stops the timeline but leaves clip audio playing. When the playhead moves past a video clip, the picture hides but its sound keeps going. Cutting a clip that was already trimmed at its head produces a second piece starting at the wrong point in the source, because the trim is ignored. Opening a project shows every video at once instead of only those that begin at zero. Switching projects leaves the old players in the preview area. All of these should behave correctly.

Right now `Play` only stops `_timer` when it is running, so every audio player keeps going after a pause. The active-entry check has a similar gap. When an entry leaves the range it sets `Videos[curitem.Id].Visibility` to Hidden and does nothing to the matching entry in `AudioPlayers`. Both paths need to stop sound. For pausing I'll call the existing `AudioStop()`, which I expect silences all players. For an entry leaving range I'll stop only `AudioPlayers[curitem.Id]`, because other clips may still be active. That indexer assumes every video id also has an audio player. That is probably true, since both are registered at load, but it is worth confirming.

The cut bug is arithmetic. `newStart` is the playhead minus `cur.Start`, which is the offset into the clip on the timeline. The source position is that offset plus `cur.In`. Take In = 2 s, Start = 10 s and the playhead at 14 s: the correct value is 6 s, but today's code gives 4 s. I'll add `cur.In`. A test should cut a clip with a non-zero In and check the new piece's source offset. It should also cut a clip with In at zero and confirm nothing changes there.

On load, each `MediaElement`'s visibility depends on `VoeInit.Value`. On a fresh load that makes everything visible, or everything hidden, regardless of where each clip sits. Tying visibility to `video.Start == TimeSpan.Zero` matches what the stop path presumably does: only clips that begin at zero show at the start. I'm not recreating the elements later, so this one condition is enough. A clip that starts slightly after zero stays hidden until the timer reaches it, which is correct.

When switching projects, `Videos` and `AudioPlayers` are cleared, but the `MediaElement`s stay as children of `MediaVideo`. The next load then stacks new ones on top, and the stale ones keep their frames. Clearing `MediaVideo.Children` alongside the dictionaries fixes this. A test would load project A, switch to B, and check that the preview grid holds only B's videos. Another test would pause while a clip is active and check that the audio has stopped.